In the range-value code of this DAO, the sentinel for an open-ended upper bound is wrapped in needless Convert.ToDouble calls on a value that is already a double literal. The code should read plainly, so the "ab …" handling stays clear and behaves exactly as it does today.

When a range has no real upper end, this code builds an "ab …" entry and sets entity.ToNumber to the sentinel 1e+100. It also checks `to` against that same sentinel to choose between the "ab" form and the "from bis to" form. Every use writes Convert.ToDouble(1e+100), but 1e+100 is already a double literal. The conversion does nothing, and it hides the fact that this is just a fixed marker value.

I'll use the literal directly in all three places: both assignments and the equality check. The value stays the same, so the exact `==` comparison still works: `to` equals the sentinel only when it was set to 1e+100 somewhere else. A named constant would be tidier, but other code probably relies on this value too and would need a look first, so I'm not touching that now. A test should confirm that an open-ended range still gives the "ab …" Value, and that ToNumber is still 1e+100.